The report methods in the BLL.Interface layer give their result lists unclear names. The stock detail report's GetList calls its list `B_u`, and sibling methods use `__VipCard`, `GetCostReportt` and `UserClient`. A reader has to work out what each variable holds. The result collections should have plain, descriptive names, with no change in behaviour.

In the stock detail GetList, `B_u` is created empty. The loop fills it with one StockMXReport per DataTable row, reading PTypeID_Name, ParID_, Total and the other columns, and the method returns it. The name says nothing about what the variable holds, and it is unclear why it was chosen. The sibling methods have the same problem. `GetCostReportt` even reuses the nested type's name, and `UserClient` suggests the wrong kind of data. I rename the variable to `list`, which is enough in a method whose whole job is to build and return one list. The VIP card method gets `vipCards` instead, since a descriptive plural reads naturally there.

The rename is purely local. Every use sits inside the method: the declaration, the Add in the loop, and the return. Signatures, paging and column reads stay as they are. It is worth checking that `list` does not shadow a field or clash with another local in these methods. No test should change outcome. Existing report calls, including the early empty-list returns for out-of-range pages, should give the same results as before.